Two player-facing behaviours have no test coverage. On Android, pressing the back key in the garden should ask whether the player really wants to leave, not quit at once. The Rate Us, Privacy Policy and Support buttons in Settings should each open the right store page, policy page or support email. Without tests, a broken screen path or a wrong address would reach players unnoticed. Both should be pinned down.

The test class already boots a game server and drives scenes through Click, Input.QueueKeys and PlayerLoop.RunFrames. It collects Unity log output in m_log, where calls to Application.OpenURL appear as "Application.OpenURL: …" lines. Nothing checks the Android back key or the outbound links from Settings. For the back key, the Android dispatcher only reads Escape when the player believes it runs on Android. So I set the UNITY_PLATFORM environment variable to "Android" for the test and restore the saved value in a finally block, so later tests don't inherit it. If the variable was unset, the saved value is null, and restoring null clears it again. I boot to the garden, queue Escape, run a few frames, and check that the generic dialog's title reads "Leaving So Soon?".

For the links, I go through the real buttons instead of calling the handlers directly, because the wiring is what tends to break: HUD Settings, then More to ExtraOptions and Rate Us, Back, then Advanced to Privacy Policy and Support. The rate-us and privacy entries are fixed, so I assert the exact log lines. The support mailto probably carries more after the subject, perhaps player or device details that vary, so I match only the prefix up to the subject. In the same round, other tests gain extra checks on the tutorial guide and on the ad-not-ready log message.